When a download request fails before any response arrives (network error, server error), the download helper leaves an orphaned temporary file on disk. Anyone awaiting the download's completion is never told, and may wait forever. Failures should clean up the temp file and surface the error to waiters.

Both overrides of GetWebResponse in the WebClient subclass create a temp file with Path.GetTempFileName() and then call the base method. If base.GetWebResponse throws, or SetupWithResponse throws, the exception escapes. The empty temp file stays behind, and DownloadFinishedTcs is never completed. Anything awaiting that task's completion therefore probably hangs, because no response ever reaches SetupWithResponse to drive the download.

I'll wrap the base call and the setup in try/catch in both overloads, the synchronous one and the IAsyncResult one. On failure I delete TempFile, fault the TCS, and rethrow so WebClient's own error path still runs. I'm using TrySetException rather than SetException because SetupWithResponse may already have completed or faulted the task before throwing. That would make a second set throw and hide the original error. A test should make the request fail and then check two things: the temp file no longer exists, and awaiting the completion task throws the same exception instead of hanging.